The editor job tests miss several user-facing features of the main window. Help About, product activation, the motion object editor for .gpo files, the object browser, outlining with window splits, and go to definition have no tests, so a regression in any of them would go unnoticed. The go-to-line test is also fragile. It presses OK on a line past the end, then checks the refusal, from inside the dialog handler, so the refusal message may not be answered or recorded. I want tests that drive each of these features the way a user would and check what the user sees.

Today the go-to-line test sets `answers.OnDialog` to a handler. That handler types 99 and clicks OK, asserts that the form is still visible, then types 6 and clicks OK again, all before the handler returns. The refusal raises its own message while the first dialog's handler is still running. If the answering harness is not ready to take a second dialog at that point, probably because it is re-entrant or swaps `OnDialog` around the call, the refusal text either goes unrecorded or blocks. An `Assert.True` that fails inside a callback may also be swallowed by the dialog machinery rather than failing the test.

So I keep the handler short. It only fills in 99 and then uses `go.BeginInvoke` to queue the two OK presses. By the time they run, the form is in its modal loop and the answers are back in place, so the refusal message is answered and shows up in `answers.Seen`. I record `go.Visible` after the first press into a local `refused` and assert it once `searchGoToLineMenuItem.PerformClick()` returns. That is also where the existing checks on the message text and on caret line 5 already live. I prefer this to reshaping the harness, because the harness already serves the other tests and the problem is only about timing.

For About, I capture the form's title, `lblInfo` and `lblBuildDate` and close it. Then I compare them to the fixed title, to the major and minor parts of the assembly version of `pEdit`, and to `AssemblyInfo().BuildDate`. I check only the start of the version line so that build and revision numbers do not matter. For activation I only need the user-visible result. The register dialog opens, I enter a key that is not valid, I press Activate through `BeginInvoke` for the same reason as above, and I close the dialog. The last answered message should start with one of the two failure prefixes. I accept either prefix, since which one appears probably depends on the environment, and I pass the message as the assert text so a failure is readable.

The motion object editor opens only through the project manager's file edit event, and the window handles that in a non-public `plFileEditEvent`. I reach it by reflection rather than adding a public entry point just for tests. The test selects the motion location root, adds an entry through the name prompt, saves through the File menu, and closes the document. It then reopens the file with the saved contents and checks that "pick" is among the child nodes. That covers both serialisation and loading. I still need to confirm the argument order and types that the handler expects.

For the object browser, I open it from the View menu and find its tool window by the child's type name. In the tree I select the first member of `Location` whose text starts with "Type" and check that the description label shows the exact text. For outlining I hide a selection that spans the `Public` method and check that the node containing `Dim` collapses. Then I step through horizontal, four-way and no splits, checking the editor's split flags and that the no-splits item ends up checked. For go to definition I open a file where the method body calls `Other()`, put the caret inside the call, and press the editor's go-to-definition item. The selection should then start at `Sub Other`.

These tests depend on `WithOpenFile` accepting an optional file name and text, and on helpers such as `EditorOf` and `Box`. I need to check that those exist with those shapes, and that controls such as `lblInfo`, `tvObjects`, `AddMenuItem` and `EditorGotoDefinition` are accessible from the test project.